Calling SetBLEStatusListener does nothing right now, so callers never learn when Bluetooth is turned on or off. They should get a callback with the current on/off state each time the native side reports a BLE status change. Without it, the UI cannot react to Bluetooth being toggled.

Right now the message handler updates BLEStatus, and when the status is true it sets SupportBLE. Nothing else happens. SetBLEStatusListener has an empty body, so any action passed to it is dropped. The class already uses a pattern for the scan callback: a private Action property such as _OnScannedDeviceListener, set through a Set...Listener method and invoked from the message switch. I'll follow that pattern. I add a private Action<bool> property, have SetBLEStatusListener store the action in it, and invoke it in the status case after BLEStatus and SupportBLE are updated. That way a handler that reads those properties sees the new values.

A null check is needed because nobody may have registered. Setting the listener a second time replaces the old one instead of adding to it. This matches the single-field approach and is probably what callers expect. A test should check three things. A status message with true and one with false each reach the registered action with the matching value. No exception is thrown when no listener has been set. SupportBLE stays true after a later false status.